The subscription event kind for clicking a menu that opens a mini program (id 19) is labelled with the same text as the location-picker kind (id 18), "弹出地理位置选择器的事件推送". Admins configuring reply rules or reading them back see two identical names and cannot tell the kinds apart. Kind 19 needs its own accurate label describing a menu click that jumps to a mini program.

MenuViewMiniProgram is registered with id 19. Its test casts the message to ViewMiniProgramEventMessage and compares the rule's Parameter with EventKey. That logic is right. Only the display name is wrong: it repeats the text of MenuLocationSelect, probably because that line was copied and the name was never updated. The name is what WeixinMPSubscriptionEventType shows wherever a rule's Type is rendered, for example through the type descriptor that WxmpSubscriptionEvent sets up. A rule of type 19 therefore reads as a location-select rule.

The fix is to change the name string to "点击菜单跳转小程序的事件推送". The id and the Test lambda stay as they are, so stored rules and matching are unaffected. Renaming the field is not needed; MenuViewMiniProgram already describes the kind correctly. Any other code that keys off the old text, rather than the id, still needs a look. A test should format a rule with Type 19 through the type descriptor and expect the new text, so that 18 and 19 stay distinct.